The private localization helper that looks up a translated string and falls back to the control's current text is named `getTxt3`. The name says nothing about what it does, so anyone reading the toolstrip, control or grid-column localization code has to open the helper to learn its behaviour. The helper should have a name that states its fallback behaviour. Behaviour must not change.

The helper takes the current text (`prv`), a prefix and a key. It asks `GetText2` for a translation and, if that result is non-empty, returns it; the unchanged context shows only that non-empty check, and the fallback to `prv` is implied by the calling pattern. Every caller writes the result straight back into the same property it passed in. That covers toolstrip items with a non-empty `Name`, the toolstrip itself, controls that are not editable text boxes, and DataGridView column headers. So the real contract is "translated text, or keep what was there". The name `getTxt3` hides that, and it sits awkwardly beside `GetText2`, as if it were just another numbered variant. I'm renaming it to `getTxtOrPrevious`, which says exactly that, and keeping it private with the same parameters and body.

Because the method is private, every call site is in this class. There are four, and all of them need updating. I should still search the file for any other use of the old name before building. No call site's logic changes: the read-only check on `TextBoxBase`, the empty-name guard on toolstrip items and the `InvalidateColumn` call all stay. A test would simply confirm unchanged output: a missing key leaves the existing text in place, and a present key replaces it.